When a workstation or printer layout stores "0" as its cash drawer kick code, meaning it has no code of its own, the drawer does not open. That value is currently treated as a real code. Instead, "0" should count the same as a blank code and fall back: a workstation to its layout's code, and a layout to the default kick code. Drawers then open as expected.

Right now OpenCashDrawer takes the workstation's cashDrawerCode and falls back to layout?.CashDrawerCode only when it is null or whitespace. OpenDrawer falls back to DefaultKickCode under the same condition, then splits on commas and spaces and parses each part as a byte. A stored "0" is neither empty nor whitespace, so it goes through as the code. It parses to a single zero byte and gets sent to the printer instead of the layout's code or the default. Those records are probably saved as 0 when nobody entered a code, so they should mean "none."

I'll add one private helper, NoCode, true for null, whitespace, or a value that trims to exactly "0". Both fallback points will call it, which keeps the two checks the same. I compare the trimmed string with "0" rather than parsing. A real multi-byte code like "27,112,0,25,250" still counts as a code, and only a lone zero means absent. Tests should check that "0" and " 0 " fall back at both levels. They should also check that blank values still fall back and that a code containing 0 bytes is used unchanged.